Tapping a unit icon in the squad bar does not make that unit the selected one, so Remove and the upgrade panel act on whatever was selected before. After an upgrade, the bar icon also still holds the old level. The upgrade button hides when money exactly equals the next cost. Tapping a bar icon should select that unit at its current level.

When the bar icon is hit, the tap handler sets ChooseUnits.selectedInBarUnit, stores cellFirst and enables the cell collider, then starts the Tap coroutine. It never routes the tap through OnUnitClick, so Vehicles3D.Instance.SelectedUnit stays on the previously tapped library unit. I'll call OnUnitClick with the cell's ChooseUnitCell.unit and the bar index. I'd rather reuse that path than set SelectedUnit directly, because it probably also refreshes the upgrade cost and the button. The cell's unit is only useful if it is current. The upgrade loop replaces selectedUnits[i] with the upgraded instance but leaves emptyUnits[i]'s ChooseUnitCell.unit pointing at the old object, so I'll update that reference in the same loop. Separately, the upgrade button check uses a strict nextUnitUpgradeCost < Money, which hides the button when the money exactly covers the cost. It should be <=.

The test should start with 900 money, add a unit and upgrade it. With 600 left, the button must stay visible. It then adds a second unit and drags the first icon to slot 2. After the drag the upgrade cost must show "600"; tapping that icon must then select an Airplane, and Remove must give the library count back to that type only.